Two test classes each keep their own private helper for loading the player's headquarters map, CreationMap, and waiting until it is ready. The copies have already drifted apart in what they wait for. Tests should share one helper for opening the headquarters, so the readiness rules stay the same everywhere and a fix only needs making once.

In AroundTests, OpenCreationMap does several things. It creates a server player, clears GameTools.Player, sets SceneManager.ForcedAwake, loads CreationMap, and waits until LevelCreation.Instance, the player and the player's Collection all exist. It then runs the engine five more frames. ColorWarTests has its own Headquarters helper. That one loads the same level, runs one frame, and waits through RunUntilAnswered until the LoadingScreen is gone. Each copy knows something the other lacks. I am replacing both with one shared HeadquartersTests.OpenMap that returns the LevelCreation. Creating the player is the caller's job and stays out of it, because ColorWarTests makes its own players through AroundPart2Tests.ServerPlayer before it opens the map.

The merged helper probably needs the union of both waits: Instance, Player, Collection, no loading screen, and the server answers settled. The booster test reads Player.Money and the collection. The colour-war test presses buttons that only work once loading is done. I still need to check how ForcedAwake behaves across the colour-war flow, since that test switches persistentDataPath between devices. The booster test now calls ServerPlayer() itself before opening the map. While I'm in AroundPart2Tests, I'm renaming ServerPlayer's m_server parameter to server, because a member-style name on a local parameter is misleading. The existing tests pin the behaviour: booster cards land in the collection, and the raided defender sees his debrief.